Installing the sample databases breaks on any script that defines a trigger, procedure or function between DELIMITER lines, the way mysqldump and the mysql client write them. The whole file goes to the server as one command, and the server does not accept DELIMITER, so the sample is left half installed or not installed. These scripts should install the same way the mysql client would run them, with their triggers and routines created.

Right now each script is read with File.ReadAllText and run through a single MySqlCommand with CommandTimeout 0. MySqlConnector can take several ';'-separated statements in one call, so plain schema and data scripts work. DELIMITER, though, is a mysql client directive and not SQL. A body like BEGIN … SET …; END ;; only makes sense once the client has changed the terminator, so the server rejects it.

Rather than write a full SQL tokenizer, I'll read the file line by line and copy the client's behaviour only where the scripts need it. A line that matches DELIMITER x, case-insensitive and trimmed, switches the delimiter and also ends the command being built. While the delimiter is ';', lines pile up and go out together as one multi-statement command, as they do today, so the plain-';' path keeps its current behaviour. Under any other delimiter, a line ending with it closes one command, with the delimiter cut off. The check works on whole lines only, so a delimiter in the middle of a line does not split it. I skip empty chunks and send whatever is left at the end of the file. Each chunk runs with the same timeout and the same MySqlException handling, which stays inside the loop over scripts.

For tests, the sample schema should gain a BEFORE INSERT trigger between DELIMITER ;; lines that uppercases the name. The data check should then expect "LISBON,OSLO", which proves the trigger was really created. Separately, the config step probably needs a null guard on _databasesToInstall for the case where no samples are found, and a test should drive that path through the wizard to success.